The backend project no longer builds cleanly because the BradevexPluginCallback class in the callback file repeats the one defined in BradevexPluginManager.cs. The duplicate has to stop compiling so the plugin manager can be built and exercised from the new xUnit tests.

Right now this file declares the COM callback interface, IBradevexPluginCOMCallback with its NotifyClient method, and also a BradevexPluginCallback class that wraps it. BradevexPluginManager.cs now holds its own BradevexPluginCallback in the same RenbeZo namespace, so the two collide. I could delete the older class outright. Instead I am fencing it behind an OLD_PLUGIN_CALLBACK symbol so it stays available if someone wants it back. The Lornevik.BrilaLix.APIs using goes inside the same fence, probably because only the old class needs it. I keep the COM interface and the Interfaces using unconditional because the interface may still be referenced.

Other places that build with that symbol defined, or that depend on the old class's exact behaviour, still need a look. A test should build the assembly and load the plugins folder through BradevexPluginManager. It should check that the GoogleImage plugin is listed with the expected version, filename and capability flags.